Move this shared models code off MAUI and onto Xamarin.Forms with Autofac. Service lookups today go through the main page's handler, so they fail before a page is loaded. Services such as IAppDataCoordinator should come from the app's container instead, so they work whenever it is set up.

ItemCanTapHandler lazily reads the barcode scan enforcement setting. On first use it fetches IAppDataCoordinator through Application.Current.MainPage.Handler.MauiContext.Services.GetService. That only works on MAUI, and only once MainPage has a handler. The rest of the models library is moving to Xamarin.Forms, and Xamarin.Forms has no MauiContext. So this lookup has to go through the same Autofac container the other classes now use: AppContainer.Container.Resolve<IAppDataCoordinator>(). The usings change from Microsoft.Maui and Microsoft.Extensions.DependencyInjection to Xamarin.Forms and Autofac.

I could pass the coordinator into the constructor instead. But the web client and AppContext already resolve from AppContainer, so doing the same here keeps things consistent. One difference to watch: GetService returns null when a service is missing, while Resolve throws. The container also has to be built before the first tap. A test should resolve a registered coordinator, cache the setting after the first call, and not query it again.